When the uninstall-previous-version helper can't extract or load the WiX assembly, or fails while enumerating installed products, it swallows the exception and leaves no clue about what went wrong. Failures should carry a readable reason so they can be reported and diagnosed.

Right now there are three bare catch blocks. The one around extracting the embedded assembly to a file returns false. The one around Assembly.LoadFrom does nothing and lets the method return based on whether WixAssembly is null. The one around product enumeration is an empty catch that falls through to the check on first, so a thrown exception looks like "no product found." The class already has an ErrorMsg property that I can set. My plan is to catch Exception in each place and record a short, step-specific message that includes e.Message.

For extraction I keep returning false. For loading I keep the existing fall-through, so the outcome still depends on WixAssembly being null, but now with a message. For enumeration I return false right away instead of reporting ProductFound = false, because an error is not the same as a clean "nothing installed." I still need to check that the callers read ErrorMsg and treat that false return as a failure. A test should force each step to throw and check both that ErrorMsg has the right prefix and that enumeration returns false instead of reporting no product.